When the control site wrapper has no event handler yet, the code that fetches the hosted Windows Forms control dereferences a null handler. It crashes with a null reference instead of reaching the existing invalid-argument path. It should report the invalid argument cleanly.

The method takes the control site at offset 240 from __this. It then calls CWinFormsView_CControlSiteWrapper_get_m_eventHandler_1 and reads m_pControl directly from whatever that call returns. Right after that, it checks whether CWinFormsView_CControlSiteWrapper_get_m_eventHandler returns null or whether Control is null, and calls AfxThrowInvalidArgException in either case. So the null-handler case is already meant to be handled. But the field read happens first, so a null handler throws a NullReferenceException before the guard is ever reached.

I'll switch the member access to a null-conditional read. A null handler then gives a null Control, and the existing check decides what happens. I could move the read below the check instead, but that reorders more code. The check already covers both conditions, so the minimal change keeps the behaviour aligned.

A test should build a site whose handler is null and confirm the invalid-argument exception is raised, not a null reference. It should also confirm that a valid handler still yields the control as before.